The room touch-handling code spells out the full namespace for touch phases, while the rest of the project is being tidied to drop redundant qualifications, casts and delegate wrappers. The checks should read consistently with the surrounding code, with touch behaviour left exactly as it is.

In this room class, the touch loops compare `touch.phase` against fully qualified `UnityEngine.TouchPhase.Ended` and `UnityEngine.TouchPhase.Began`. An ended touch hands back any item being dragged, even after the alarm is off. A began touch walks every hotspot from the end of the list down to index 0 rather than stopping at the first hit. The qualification adds noise without changing meaning. It matches the same pattern being cleaned up elsewhere, such as `System.Math`, `AtlasManager.instance` and explicit `ButtonSignalDelegate` wrappers.

I'll shorten both comparisons to plain `TouchPhase`. This relies on `UnityEngine` being imported in this file, which I still need to confirm. I also need to confirm that no other `TouchPhase` type is in scope, for example from Futile or a local namespace, that would make the name ambiguous or bind to something else. Nothing else changes. A check should confirm that the file builds and that release and tap handling on hotspots behave as before.